Two tests for the Tanguá plugin check the NFS-e number returned by ConsultarNfseRps and ConsultarNfse against a fixed "20261". The number apparently begins with the current year, so these assertions will start failing once 2026 ends. The tests should hold in any year.

The ConsultarNfseRps and ConsultarNfse tests call Executa and pull every "Numero" value from the response. They then compare the result with the literal pair "20261" and "00001". The first value looks like the current year followed by a sequence digit. That part of the response probably comes from the system clock somewhere in the code under test, though I still need to check where. With the year hard-coded, the tests pass only during 2026.

I could inject a fixed clock into the plugin, but that means changing production code just for these assertions. The simpler option is to build the expected value from DateTime.Now.Year plus "1" and leave "00001" unchanged. One edge case remains: if the test runs across midnight on New Year's Eve, the plugin and the test could read different years. That is rare enough to accept. The tests should still confirm that the prefix matches the current year and that the sequence is "1".